The helper that fetches the configured QQ value from "SoyaConfig/GetQQ" writes the raw server reply into `ret`, the same variable that probably carries its result. When the reply does not report success, callers may get the raw response text instead of a QQ value. The helper should return only the parsed value.

Right now the method builds the parameter list with the token and calls `so.ReqAndResHelper.Request`. It stores the response string in `ret`, which is declared outside this block and is probably what the method hands back. It then parses that string with `StringToHashtable` and reads `result["b"]` into a DataTable only when `result["a"]` equals "1". If `ret` is the return variable, any path that does not overwrite it later leaks the whole serialized reply to the caller. That covers an "a" other than "1" and an empty table. The caller would treat that text as a QQ value. The same risk applies if an exception is caught after the assignment.

The smallest fix is to keep the transport string in its own local, `reply`, and parse from that. `ret` then keeps its initial value unless real data is extracted. I prefer this to resetting `ret` on every failure branch. I still need to check what `ret` is initialised to and what the catch block does. A test should stub a failing reply ("a" not "1") and assert that the method does not return the raw reply text.